When updating a SAP user-defined field fails, metadata auto-refresh on the application stays switched off for the rest of the session. The error is also silently swallowed, so nobody learns the update failed. Auto-refresh should always be restored, and the failure should reach the caller.

Right now, when `data.IsUpdateRequired(true)` is true, the handler sets `ConnectionHolder.Application.MetadataAutoRefresh` to false, calls `data.Update()`, and only then sets it back to true. If `Update` throws, the reset is skipped. The surrounding empty `catch` then swallows the exception, so auto-refresh stays off and the failure is invisible. The existing comment even describes this as the behaviour. I'll wrap `Update` in try/finally so the flag is restored on both the success and the failure path, and I'll rewrite the comment to match.

I also want the error surfaced. Rather than delete the outer try/catch, I'll rethrow with a bare `throw` so the stack trace is kept. That catch covers more than this block, so exceptions from the earlier setup code will now propagate too. Callers of this event handler probably need a look to confirm they cope with that.

A test should check two things when `Update` throws: `MetadataAutoRefresh` ends up true, and the exception reaches the caller.